When the serial link delivers a complete frame whose checksum does not match, the main form's receive handler leaves the whole frame in its receive buffer and stops. That frame never goes away, so later traffic piles up behind it. A frame that is complete but corrupt should be cleared out of the buffer so that parsing can carry on with the data after it.

In the receive loop, leading garbage is already dropped one byte at a time with RemoveAt(0) followed by continue. When CheckReceivedBuffer fails, though, the code just returns and leaves receiveBuffer as it is. The comment says this is so a later chunk can complete a partial frame. That reasoning only holds while the frame is still short. Once 12 or more bytes are buffered, the frame is complete but bad, and returning means the same bytes fail again on every chunk. I'll keep the early return for buffers with fewer than 12 bytes. For 12 or more, I'll drop the header byte and continue, the same way leading garbage is handled. Dropping the whole frame would throw away any valid frame that starts partway through it, so one byte is the better choice. The comment needs updating to match.

To test this, I'll call DisplayResponseDataHandler through reflection with a 12-byte frame that begins 0xFF and carries a wrong checksum. The handler needs a serial SCLWrapper installed in AppSettings.CurrentCommunicationWrapper, which the test restores afterwards. The test then asserts that fewer than 10 bytes are left in the buffer.